The stock query form ignores the filter box when it opens and always lists the stock for a fixed name, "王小明". It also writes the row numbers into whatever column holds the current cell. The list should follow the typed filter, and the numbers should always go into the first column.

When the form loads, it calls ShowData with the literal "王小明", so the filter value in cbo_FliterValue, whose default text is "<全部>", has no effect. ShowData runs up_ljs_LibStore with the quote-escaped filter and binds the first table to grd_Top. It then writes 1-based row numbers into grd_Top[i-1, CurrentCell.ColumnNumber]. That target depends on where the cursor is. After a rebind, or if the user has moved to another column, it can overwrite real data instead of filling the number column.

I'll pass cbo_FliterValue.Text to ShowData on load and write the numbers into column 0. Elsewhere, cbo_FliterValue gets a KeyPress handler, so Enter re-runs the query. That handler probably just calls ShowData with the box's text, and it relies on the fixed column index to stay correct on repeated runs. A test should type "01", press Enter, and check that the grid's first row shows CP0001.